Several forms in the AlgSimulation project declare controls whose names carry typos or accidental repetition. Examples are a grid field named dataGridViewdataGridViewCurrentSolution, a label named labelPanelLocatinHelper, and a grid named dataGridViewMatrtix. There are also throwaway locals such as zys and dummyGrap. These names make the designer files and code-behind harder to read and search. They also carry over into each control's Name string. I want these identifiers spelled correctly and consistently across every form that uses them. The forms' layout and behaviour must not change.

In this form, the designer-generated InitializeComponent creates a DataGridView and stores it in a field called dataGridViewdataGridViewCurrentSolution. The "dataGridView" prefix is doubled. The field is used in several places: its construction, its BeginInit and EndInit calls, the property block that sets its colour, location and size, the form's Controls.Add, and the field declaration. Its Name property is also the string "dataGridViewdataGridViewCurrentSolution". The form also has a label field labelPanelLocatinHelper, with "Location" misspelled. It sits inside the custom MyPanel named panel, at location (0, 0), with an empty size of (0, 12).

These are naming mistakes, not logic bugs. They probably came from renaming in the designer by appending to an existing name. The same misspelled helper label also appears in other forms. One of those code-behind files uses labelPanelLocatinHelper.Location to offset the polygon's centre and its vertices. Another form has dataGridViewMatrtix. So the fix belongs across the whole project, not this file alone.

I'll rename the identifiers directly in the designer code and the code-behind. The other option is to add corrected aliases and leave the old fields in place, but that keeps two names for one control and gains nothing. These fields are private, so nothing outside each partial form class can depend on them. I'm also renaming the Name strings, "dataGridViewCurrentSolution" and "labelPanelLocationHelper", so that what the designer shows matches the field names. The designer files are otherwise regenerated from those names anyway. I won't touch any other property: location, size, colour, row template height, tab index and the order of Controls.Add all stay exactly as they are, so the layout doesn't shift.

The one real risk is a missed reference. Every use of the old name in a form's partial class has to change together with the field, or the project won't compile. For the label that means the code-behind expressions that read Location.X and Location.Y when building VertexPointList. For the grid, the code-behind of this form probably fills dataGridViewCurrentSolution as the algorithm steps, so I still need to search for every reference there. Resource files (.resx) normally key entries by control name, so I need to check them for stale "Locatin" or "dataGridViewdataGridView" keys. Anything that looks a control up by its Name string, for example Controls.Find, would also break silently rather than at compile time, so I'll search for those string literals too.

While I'm in the code-behind, I'll also give the meaningless locals clearer names. In the dynamic-programming step, zys and zys1 become left and right; they build the text passed to SetShowProcMsg. In panel_Paint, dummyImage and dummyGrap become bitmap and g. That code still draws to the bitmap first and then copies it to the panel in one step. This is purely cosmetic, and the message text must come out character for character the same.

To verify, the build is the main check, because renaming a field breaks compilation wherever a reference is missed. After that, I'd open each affected form in the designer to confirm it loads without errors and that the helper label and grids sit where they did before. A quick run of the polygon simulation should confirm the vertices are still placed relative to the helper label's location, and the current-solution grid should still be filled during stepping. Finally, a project-wide search for "Locatin", "Matrtix" and "dataGridViewdataGridView" should return nothing.